The FighterManager code is hard to read. Some locals have unclear or misleading names, such as `fraguePathOne` for the left-slot item path, `helmetPathHelm`, and `type1`/`lvl1` in the unlock loop. Several methods declare a temporary, assign it and return it straight away, which hides what the method actually computes. I want this file tidied so the names describe the values they hold and the metalevel helpers read directly. Behaviour must not change: every result, every random draw and every order of effects must stay the same. This is part of a wider readability pass on the fighter and combat code.

Several methods in FighterManager use throwaway locals. When picking a fighter type for `FighterTypes.ALL`, the code puts the random enum value into `i` and then copies it into `type`. The preset-building code stores the left slot's prefab path in `fraguePathOne`. That name is unclear and says nothing about a weapon or slot. The helmet path sits in `helmetPathHelm`, and the unlock loop works on `type1` and `lvl1`. The three metalevel methods, `GetMetaLevelBasedOnPower`, `GetMetalevelTweakForAI` and `GetTweakedMetalevel`, each declare a float up front, assign it on a later line and return it (or, in `GetMetaLevelBasedOnPower`, an int floored from it). None of this is a bug. It just makes a reader work harder, and the sibling partials of FighterManager and CombatManager are getting the same cleanup.

My plan is to rename rather than restructure. `fraguePathOne` becomes `leftWeaponPath`, `helmetPathHelm` becomes `helmetPath`, and `type1`/`lvl1` become `unlockType`/`unlockLevel`. Those names match the preset fields they come from: `leftSlotItem`, `helmetSlot`, `unlockTypes` and `unlockLevels`. In the fighter type pick I assign the cast result directly to `type`. In the metalevel methods I return the expression itself, and where a value is reused I declare and initialise it on one line.

I am not going to merge the left-slot and helmet blocks into a shared helper, even though they are almost the same. Each block does a null check, falls back to a random pick when the path is empty, and then calls `AddItem`. A helper would be a real structural change, and the point here is to keep behaviour provably identical. The same goes for the `Random.Range(0, 4)` upper bound used for the fighter type: it is hard-coded rather than taken from the enum's length. Changing that is a separate decision, so I leave it as it is.

The edge cases concern evaluation order and randomness. Each random draw must happen exactly once and in the same place. Inlining the type assignment keeps a single `Random.Range` call. The left and helmet blocks still call `Random.Range(0, len)` only when the path is null or empty and `len > 0`. The unlock loop still rolls a level only when `unlockLevel == -1`, using `Random.Range(minVal, maxVal + 1)`. Then it passes the possibly overridden level to `AddOrUpgradeUnlock`. In `GetMetalevelTweakForAI` I keep `metalevelSource` as a local because it is used three times: for the floor, for the ceiling and for `InverseLerp`. Inlining it would evaluate the curve three times. `GetTweakedMetalevel` keeps its curve-selection switch unchanged and just returns `Evaluate(_power) - 1`.

Nothing outside this file depends on these locals, because they are method-scoped. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes and the public signatures stay exactly as they are, so callers are unaffected. I should still check that no code elsewhere relies on these method bodies, but renaming locals cannot reach outside the method.

For tests, I want a seeded check. With `UnityEngine.Random` seeded, building a fighter from a preset with empty left-slot and helmet items and some `-1` unlock levels should give the same equipped item paths and the same unlock levels as before the cleanup. For the metalevel methods, I would evaluate known powers for each `FighterTypes` value. The checks should cover `_realPower` both true and false, and assert the floored level and the `InverseLerp` tweak. They should include powers that land exactly on an integer metalevel, where floor and ceiling are equal.